In basic_a_4, the drag-and-drop fields have unclear names. `gam_o` holds the object being dragged, and `modal` holds the food type parsed from the object's name. A redundant `ToString()` call also clutters the name parsing. The names should say what the fields mean, with no change to game behavior, so the file matches the neighboring game scripts.

Right now `pointerDown` stores the pressed object in `gam_o` and saves its position. `Update` moves `gam_o` to the mouse while `mouseDown` is set. `pointerUp` parses one character at index 10 of the object's name into `modal`, passes that to `Check_food`, and snaps the object back. Neither name says what it holds, so I'm renaming them to `dragged` and `tipo`. I'm using the same names basico_c_4 now uses so the drag code reads the same across games. `go.name` is already a string, so the `ToString()` before `Substring(10,1)` does nothing and I'm dropping it.

This is a rename only. `Substring(10,1)` and `TryParse` keep their current behavior, including throwing on names shorter than 11 characters. A failed parse still leaves `tipo` at 0. I'm not changing that here. Every use of the old names has to switch, and I should search the rest of the file for any leftover `gam_o` or `modal`. A test should drag an item and confirm it follows the cursor, returns to its start, and sends the same type to `Check_food` as before.